When a screen's screenshot is saved again and the new PNG is smaller than the one already on disk, the old file's trailing bytes stay at the end. The saved screenshot should hold exactly the new image, so that later readers get a clean file.

Today the screenshot is written under ExecutorUIController.Instance.ScreenshotPath[screen.ScreenId] as ScreenId + ".png". The stream comes from File.OpenWrite. If the file exists, OpenWrite opens it at position zero and does not truncate it. pngEncoder.Save then overwrites only as many bytes as the new image has, and any remainder of a larger earlier screenshot stays in the file. The existing comment already says this. The fix is to open the stream with File.Create, which truncates an existing file or creates a new one. I prefer that to calling SetLength after Save or deleting the file first: it is one call, it avoids a window in which the file is missing, and the directory check before it stays as it is. With the fix the comment no longer applies, so it goes.

Separately, the DataContract using in this file looks unused, and I am dropping it. I still need to confirm that nothing here resolves through that namespace. A test should save a large screenshot and then a smaller one for the same ScreenId, and assert that the file's length equals the second encoding's length and that the file decodes as a valid PNG.